The command-line driver and the garbage-collection step in the main loop are hard to read. The result of option parsing is checked against bare numbers (1, 2, 8), the debug messages pass a bare 2 as their level, and some names say nothing, such as `asd` for the measured memory and `h` for "option recognized". There is also an unused return value from the nested command-file `Exec` call. I want this code to read clearly and to stay consistent with the rest of the project's vocabulary, with no change in behaviour.

Today the driver loop calls `parseglobaloptions` and each operation's `Parse`, then tests the returned int with `& 1`, `& 2` and `& 8`. Comments explain the bits: 1 means the option was recognized, 2 means it also consumed the next argument, and 8 marks an operation that loads its own data, which turns off the default read from standard input. `parseglobaloptions` builds the same encoding by hand. Each case that takes an argument sets `rval = 2`. The function returns `1 | rval` when the flag `h` is still true and 0 when the switch falls to the default. In the GC block, the memory reading is kept in `asd`, and three `mpw_msgs` calls plus `msg_time` use the literal level 2.

None of this is broken. The problem is that the meaning of each number lives only in comments and in whatever the operation classes return. Those classes probably build their return values from the named parse constants on `mpw_function`. If so, the driver and the operations are speaking the same protocol in two spellings. That is how drift starts: if one value changed, the driver's literals would silently disagree with it. So I'll use `mpw_function.PARSE_OK`, `PARSE_ARG_CONSUMED` and `PARSE_ARG_LOAD` in both the checks and the building of `rval`. For the GC messages I'll use `mpw_msgs.MSG_LEVEL_DEBUG`. Before I switch anything, I need to confirm that these are 1, 2, 8 and 2 respectively. The whole point is that behaviour stays identical, and a mismatch would quietly change which arguments get skipped or which messages print at a given verbosity.

I'm keeping the `(x & FLAG) == FLAG` test form rather than turning it into `!= 0`. With single-bit constants the two are equivalent. Keeping the form unchanged makes the edit purely a naming one and easier to review. I also won't add an enum or `[Flags]` type here. The operations already return a plain int, and changing that signature would touch every operation class for no gain. The local renames follow the same idea: `asd` becomes `usedmemory` and `h` becomes `known`. In the nested command-file branch, the `rc` from the recursive `Exec` is never read, so I'll drop the variable and just call it. I won't add error propagation from nested files, because that would be a behaviour change.

There are a few things to watch. The `Parse("neverexistedswitch", null)` fallback path checks for the absence of the OK bit. Its step-back-and-reparse logic must still fire exactly when the operation rejects the argument. In `parseglobaloptions`, switches that take no argument leave `rval` at 0 and still return just the OK bit. The unknown-switch path must still return a bare 0, not the OK constant. The memory comparison against `gc_memlimit * 1024 * 1024` and the rule that skips collection after the last operation stay as they are.

Nothing outside this file should need to change, as long as the constants are accessible from here. I also want to leave the surrounding comments alone. They still accurately describe the bit meanings, and they remain useful next to the names.

A test should pin the parsing contract rather than the spelling. A global option with an argument, such as `-input_charset` followed by a value, should advance past that value. A flag-only option should not. An unknown switch should fall through to operation parsing. An operation that reports loading its own data should suppress the stdin read. A run with a small `-gc_oplimit` and a high verbosity should still emit the garbage-collect debug lines.